When the nearest element's PT1 sits directly above or below a node in plan, that node's 3D leader direction comes out invalid, so its marker or label can break or vanish. Such vertical-column nodes should render like the others, without invalid values reaching the node.

The code builds leaderDir in plan from nearest.PT1 minus the node's X and Z (scaled by EL_PRITERO.GPS), with Y forced to 0, and then normalizes it. The comment right there already admits the vector is zero-length when PT1 lies directly above or below the node, which is the vertical-column case. Normalizing a zero Vector3D divides by a zero length and probably yields NaN components. Those then go straight into the NODE_3D constructor as the leader direction, where they can spread into geometry or layout.

I only normalize when LengthSquared is greater than zero. Otherwise leaderDir stays the zero vector rather than NaN. I could substitute an arbitrary default direction instead, but that would invent an orientation the data does not give. Still, I need to check how NODE_3D handles a zero leaderDir; it probably already copes, since non-nearest nodes may pass the same value. A test should use a node whose only nearby element is vertical and check that leaderDir has no NaN components. It should also check that nodes offset in plan still get a unit-length direction.